The Hojo sub-account picker in the A260 journal screen still refers to `EntityType.Hjo`. That name no longer matches the enum's Hojo member, which other journal screens now call `EntityType.Hojo`. The screen must build again, and the picker must keep listing only the Hojo entries under the current side's account.

Right now the reference dialog handler sets `RefDialogEx.ExtensionSetting.Type` to `EntityType.Hjo`. Its `ListViewFilter` delegate accepts an entity only when its `ParentId` equals the side's `kmkId` and its `EntityType` is `EntityType.Hjo`. The entity-type members are being renamed to plain names: N310 moves from `HojoKmk` to `Hojo`, and other enums drop their suffixes or abbreviations too. So the short `Hjo` spelling probably needs to become `Hojo` here to stay consistent, and the file may not compile otherwise. I'll switch both spots to `EntityType.Hojo` and leave the meaning alone.

I could define an alias for the old name, but that would keep two names for one value. A direct rename is cleaner. The dialog's type and the filter must use the same member, or the list would end up empty.

Other uses of `Hjo` elsewhere in the project still need a look. A test should pin down two things: the dialog type is Hojo, and the filter keeps only Hojo entries whose parent is the chosen account, rejecting other types and other parents.